Several device classes define their own versions of the configuration page builders, such as the RTC, arc management, pulsing, pulse shaping and frequency pages. They also define the AE Bus log and command forms. When the shared configuration code asks a device for one of these, it probably gets the generic base page instead of the device-specific one, and the build likely reports hiding warnings. Each device's own pages and forms should be the ones actually shown. This matters because users otherwise see the wrong tabs, layouts or editors for their unit.

In this file, each page builder is declared `protected virtual`. That covers GetRTCTabControl, GetArcManagementTabControl, GetPulsingTabControl, GetPulsingConfigurationSubTabControl, GetPulsingStatusSubTabControl, GetPulseShapingSubTabControl and GetFrequencyTabControl. Sibling device classes declare GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm and the serial, network, watchdog and power limits builders the same way. If a base class already declares these as virtual with the same signature, then `virtual` in the derived class starts a new virtual slot and hides the base method. Any call made through the base type then dispatches to the base implementation. For example, the base class assembles the configuration form and calls GetPulsingTabControl, so it never reaches this class's three sub-tab layout. The code here clearly means to replace the base behaviour, which is why the comments describe device-specific tab order and layout.

The fix is to mark each of these as `override`. I could instead silence the warning with `new`, but that keeps the hiding and only documents it, so the wrong page would still be shown. Making the methods non-virtual would not help either, because dispatch through the base type is exactly what needs to reach these bodies. `override` only compiles if the base declares a matching virtual or abstract member. The compiler will therefore confirm, for each method, that the name, parameter list and return type (System.Windows.Forms.Control, ElvoZo or ConfigurationForm) line up. Any mismatch should surface as an error rather than stay silent.

The same correction has to be made across every device class that repeats this pattern, not just this one. Otherwise some devices keep showing generic pages. I also need to check for deeper subclasses that declare these names as `virtual` again. Those would start hiding again at their own level and need `override` too. Within a class, one method calls another, for example GetPulsingTabControl calls GetPulsingConfigurationSubTabControl. Those calls already dispatch virtually, so a further subclass overriding a sub-tab builder will take effect. That is likely the intent, but it is worth keeping in mind.

A test should hold a device instance through its base type, ask for each page, and check the result is the device-specific control. For example, GetRTCTabControl should return an RTCControl. GetPulsingTabControl should return a ConfigurationSubTabControl whose first tab is "Pulsing Configuration". The frequency page should start with "Basic". For the multi-level pulsing device, the AE Bus forms should be AEBusLogForm and AEBusCmdForm.